Copying the resource pool's caches to another process or AppDomain can fail. The assembly list is keyed by assembly full name. Generated serializer assemblies may share a full name, and some cannot be loaded again by name. The handoff should carry only assemblies that actually hold resources.

Today the code that fills the out parameters turns `_initializedAssemblyList` into a dictionary keyed by `Key.FullName`, and it includes every assembly the pool has scanned. The comment says assemblies cannot cross a remote call, so `SetCurrentCaches` loads them again by name on the other side. If two scanned assemblies share a full name, as generated serializer assemblies can, `ToDictionary` throws on the duplicate key. An assembly that cannot be loaded by name will break the reload in `SetCurrentCaches`.

An entry whose value is null is an assembly that was scanned but holds no resources, so nothing is lost by dropping it. The other side simply scans it again, at no cost. I filter those entries out before building the dictionary. I prefer this to deduplicating names or catching load failures, because the entries that matter are kept and nothing else needs to change. This probably does not fully cover two resource-holding assemblies that share a full name; that case still needs a look. A test should pass caches through `SetCurrentCaches` and check that translation still works, as the resource pool test does.